When the bind-variable grid has no focused row, for example when it is empty or its selection has been cleared, the SQL Server code crashes while working out which SQL text to display. With nothing selected it should show no SQL text instead of throwing.

Two paths cast the selected or newly focused bind-variable object straight to DataRowView and read its Row to get the owner name from colOwnerName. In the single-SQL-text mode (ucVars.ShowSQLTextMode is SingSQLText), the method that builds the display text casts aSelectedBindVarObj. It then looks up temp tables by that owner. The LabUI focus-change handler casts aNewObje once GetDisplaySQLTextFromSource is assigned. When no row is focused, the object passed in is probably null, so the cast yields null and accessing Row throws a NullReferenceException.

I'll guard both spots rather than change the callers, because the grid can lose focus from several places. In the text method, a null selection returns string.Empty, since no owner means no text. In the handler, I fold the null check into the existing condition, so the delegate simply isn't invoked. A test should pass a null selection in SingSQLText mode and expect an empty string. It should also fire the LabUI focus change with null and expect no exception and no call to the delegate.